Property definitions across the domain name the value type for the same kind of data in many different ways. Floating-point values use Numeric, Numerical, FloatType, Physical, SingleValue or QNum, and flags and counts use Bool or Int. Each kind of value should be declared under one consistent type name, so that definitions read uniformly and behave predictably.

In this file, DesignCapacityPerTrain (Percentage) and InletFlow (FlowWeight) are declared with QValueType.Numeric. NumberOfTrains already uses Integer and ProcessDescription uses Text. Elsewhere, the same kind of real-valued, unit-bearing quantity appears as Numerical, FloatType, Physical, SingleValue or QNum. Bool and Int sit beside Boolean and Integer, and Textual sits beside Text. One sibling even declares NumberOfTrains as NoValue, which is plainly wrong for a count. The cause is naming drift in the QValueType set. The fix is to settle on Real, Integer, Boolean and Text and move every definition onto them.

Here, only the two Numeric attributes change to Real. Their names, labels and unit categories stay as they are. The same sweep has to reach the other component files and any direct CreateProperty calls, such as the Delta8 one. The redundant enum members can probably be dropped once nothing references them, but that needs a search across the project first. A test should reflect over the QValueDefinition attributes and check two things: unit-bearing values resolve to Real, and the attributes name only the four kept types.